The zone border is drawn one cell thinner on the right (max X) and bottom (max Y) edges than on the opposite edges, so zones look lopsided. Borders should be equally thick on every side, matching the configured border thickness.

Each key is split into sub-cells indexed by i and j, probably running from 0 to 9 given the 10 in the conditions. On the max edges the code marks a cell as border when i or j is greater than 10 - borderThickness. With a thickness of 2 that selects only index 9, and with a thickness of 1 it selects nothing, so the max-side border is always one cell short. The min-side checks probably use a strict "less than borderThickness" test, which yields exactly borderThickness cells, and that is where the asymmetry comes from.

The fix is to make both max-edge comparisons inclusive (>=) so they cover the top borderThickness indices. I prefer this over changing the constant to 9, which would read less clearly against the min-side rule. Cells past maxX or maxY stay border regardless. A test should render a zone with thickness 1 and 2 and check that the count of border cells on each edge equals the thickness. I still need to look at how other code computes the sub-cell range to confirm the 0 to 9 assumption.